The secret-sector check appears as a bare literal 9 in two places in this file: when a secret is found and when secrets are totalled for the intermission. Both should draw on one shared definition, so the two counts cannot drift apart and the meaning is clear.

In this file the sector special for secrets is written as the literal 9 twice. The first is in the per-frame check, where the sector under the head is added to _secretsFound and logged once. The second is in the stats pass, where each sector in _map.Sectors with Special 9 increments stats.TotalSecrets. If either copy is edited alone, secrets found and total secrets disagree, and the intermission percentage goes wrong. Across the project, magic numbers are being moved into named rules: the intermission counters use Intermission.CountPerTic and TimePerTic, and the monster code uses ClassicRules.PlayerRadius and ReactionTics. I will point both checks at Intermission.SecretSpecial, since these secrets exist to feed the intermission.

This is a rename only. The constant must equal 9, or secrets stop being detected. A test should check that a map with special-9 sectors gives the same TotalSecrets as before, and that entering one of those sectors logs exactly once.